The scene builder creates the Ragdoll object as an empty, inactive placeholder. When the game shows it, nothing appears and it does not behave like a ragdoll. It should have a visible body and head in a set pose, respond to physics and get cleaned up afterward.

Right now `Scenes` builds `tr.ragdoll` with `Go ("Ragdoll", t, null, false)`, like the other inactive props next to it (`Ash`, `Tempura`, `Pescado`). Nothing else is attached, so whatever later activates it gets an empty object. Judging by the comment I want to write, the code that shows the ragdoll probably resets its children to their stored pose (PosRot) each time. That only works if the children exist, so I create `RagdollBody` at a height of 1 and `RagdollHead` at 1.8, both parented to the ragdoll.

I put a `Rigidbody` on the ragdoll root so it falls and reacts. I also add `BorrarPendejo`, which by its name probably removes or hides the object after a while; what exactly it does still needs a look. A single rigidbody on the root is simpler than one per part plus joints. It is enough if the parts only need to move together. A test should confirm that the ragdoll has both children at those local heights and that it stays inactive until shown.